When the system lays a new generator unit for the Zenlalio mounting system, the caller has to supply a unit number itself. Creating a unit from just its modules and connected groups should give it the next free unit number. That keeps numbering consistent and matches the other mounting systems.

The Zenlalio GeneratorEinheitControl currently has one constructor. It takes an explicit id plus the PV modules and the connected element groups, and passes all three to BasisEinheit. When code lays a fresh unit, it has to pick a number itself. That risks duplicate or skipped numbers unless every caller goes through the same source. The same gap exists in the Obrotor, MiveTro and IXRATEC GeneratorEinheitControl classes and in one more class of the same name. All of them get the same overload, so callers can treat every system alike.

I am adding an overload without the id that chains to the existing constructor with getNextID(). I am keeping the id-taking constructor as it is, because loading saved units still needs to restore their stored numbers. getNextID is probably shared in BasisEinheit, and I should confirm that. A test should check that two units created in a row get distinct, increasing numbers. It should also check that building a unit with an explicit id still keeps that id.